The security result codes and UI field data types have been given new names that say what each case means: forbidden, unauthorized and service unavailable; text, mail address, check box and text area. This page code still uses the old names, so it no longer builds against them. Every place that checks a result code or a field type needs to use the new names. The behaviour must not change: what each result code shows or throws, how each kind of setting is displayed, edited and validated, and which values are trimmed.

This file branches on two enums. The section that checks access switches on HDB.SecurityResultCode. AddressClose makes it return without writing anything. AuthenticationFailure writes the warnbox that asks the user to log in, and ReadLimit falls through to the default, which throws "Internal Error: Unexpected SecurityResultCode". The UI settings macros check UISchema.EUIDataType in several places. Normal, Mail and Password get an input element. Flag gets a checkbox. Template gets a textarea and is shown through HTMLAssist.WritePreText. Every type except Template is trimmed before the two entries are compared, and Mail values go through RFC2822.ValidateMailAddress.

The members have been renamed to names that say what the case means, so each old name here no longer resolves. The security mapping is AddressClose to Forbidden, AuthenticationFailure to Unauthorized, and ReadLimit to ServiceUnavailable. The data type mapping is Normal to Text, Mail to MailAddress, Flag to CheckBox and Template to TextArea. Password keeps its name. I am renaming in place, one for one, and each case keeps the same body. I could add catch-all branches, or look the types up by name at run time. That would hide a missed case until the page ran. Explicit comparisons keep the compiler as the check that nothing was left on an old name. I am also updating the comments above the Forbidden case and the ServiceUnavailable case, because they name the codes.

Order and meaning have to survive exactly. Forbidden must still write nothing, and Unauthorized must still write the login warning. ServiceUnavailable must still share its throw with default, so a code added later with no case here still makes the page throw rather than render something partial. On the data type side, TextArea takes every path that Template took. The value display, the edit form's textarea and the default-value display all go through WritePreText or the pre-formatting helper. It is also the one type that is not trimmed. One comment still says "Every field except a template is trimmed". I will probably reword it to text area so it matches the code.

In macroUIIndex, uip is declared with an initial null. I am dropping the initializer so the compiler checks definite assignment. If some path could reach a use of uip without assigning it, the build will now fail rather than the page hitting a null at run time. Before I rely on that, I need to confirm that every exit from the catch returns or throws. If one does not, the build will tell me.

Other code that uses these enums by their old names has to move with this. That includes whatever produces the SecurityResultCode value and whatever fills EUIDataType from the schema. If the schema is read from text or configuration, the stored type names may need a look, unless they are mapped separately. A search for the old member names across the project is the quickest way to be sure nothing is left.

A test should cover each security code. Forbidden produces empty output, Unauthorized produces the warnbox, and ServiceUnavailable throws the internal-error exception. For each data type, the edit form should produce the right control: an input for Text, MailAddress and Password, a checkbox for CheckBox, and a textarea for TextArea. Password values should still be shown as hidden. On submit, a TextArea value with surrounding whitespace should be kept as is, a Text value should be trimmed, and an invalid mail address should be rejected.